The WR indicator settings panel cannot load a cycle's stored settings. Its cycle query step relies on a helper that does not exist in the class, so the file does not build. Even if it did, picking a cycle would not pull that cycle's saved WR values or show the cycle in the cycle box. The refresh event's delegate type also depends on a broader namespace import that should not be needed. I want the panel to build and be self-contained. Choosing a cycle should load that cycle's two WR values and show it in the box. Leftover noise such as a stale doc comment and needless casts should go.

Right now `Query(CycleType a)` calls `this.cbQuery(a)` and then `InitShow()`, but the class has no `cbQuery`. Query is the path that is meant to load a cycle's parameters, so it fails at compile time. The `RefreshIndicatorConfig` event is typed as `ConfigRefresh`. That type probably resolves only through the `using CalroVel.Engine.GoldTrade;` at the top. I would rather the control not need that whole import just for one delegate.

I will write the missing `cbQuery` in this class. It asks `ConfigManager.GetIndicatorValue(this._indiName, cycleType)` for the stored values and puts the first two into `_indi_WR1` and `_indi_WR2`. It sets `cboCycleType.CycleType` so the box shows the queried cycle, then calls `InitData()` to push the fields into the controls. Query keeps its order, data first and then `InitShow()` for the colour boxes. I am also renaming the parameter from `a` to `cycleType` so the two methods read alike. This keeps the existing call site instead of inlining the logic into Query, because the existing name suggests other code may call it.

For the delegate, I will declare `public delegate void ConfigRefresh();` inside the class and drop the namespace import. There is one risk here. If a `ConfigRefresh` delegate already exists in `CalroVel.Engine.GoldTrade`, the nested one shadows it and changes the event's type. Subscribers that use method groups or lambdas still compile. Code that passes an already built instance of the outer delegate would not. I still need to check every subscriber to `RefreshIndicatorConfig` before settling on this. Something else in this file may also have used that namespace, so the build will tell me if the import is still needed.

There are a few edge cases in the new helper. It indexes `values[0]` and `values[1]` without checking, so it relies on `GetIndicatorValue` always returning at least two entries for the WR name. That needs a look, especially for a cycle that has never been saved. It also leaves `_indi_HighLevel` and `_indi_LowLevel` alone, so those fields keep whatever they held before. Setting `cboCycleType.CycleType` may raise a selection-changed handler. If that handler calls Query again, I could get a loop or a double load, so I need to check how the cycle box's change event is wired.

The cleanup rides along. The orphan summary saying the check "always passes" sits stacked on top of the real `CheckData` summary, which says the WR cycle must be at least 2 and the level line greater than 0. That stale block is misleading and goes. The `(decimal)` casts on `ntnumInd1.Value` and `ntnumSLevel.Value` are probably redundant because those values are already decimal. The `(Control)` cast before setting `tabControl1.BackColor` is also redundant. The colour-dialog handler can assign `colorDialog1.Color` directly. None of these should change behaviour.

A test should call Query with a cycle whose stored values are known. It should assert that the WR fields and the numeric inputs hold those values, that the cycle box reports that cycle, and that raising `RefreshIndicatorConfig` still reaches a subscriber.